After the activity view is set up, the first layout can come out wrong. On the first rotation, the Canvas Scaler prioritizes height and the status bar sits in the wrong place. The view also does not react to later orientation changes. Setup should settle the layout and keep following device rotations.

Right now, at the end of setup I set isFirstTimeSetup = true directly after showing the default timer. That skips the existing DelaySetup coroutine entirely. DelaySetup is the workaround for the Canvas Scaler and status bar problem. It calls HandleTopViewToggle, waits two frames with DelayLayoutRebuild, then sets isFirstTimeSetup and subscribes HandleScreenOrientationChange to screenOrientationChangeDetector.OnOrientationChange. Because it never runs, the layout rebuild never happens and no orientation handler is attached. I want to start the coroutine there instead of setting the flag inline. The flag still gets set, just two frames later inside the coroutine.

Once DelaySetup actually runs, a missing screenOrientationChangeDetector would throw at the subscription. So I guard it with a Unity null check and skip the subscription when the detector is absent. One thing still needs a look: if setup runs more than once, the handler could be added twice, and I should check for a matching unsubscribe. A test should confirm that isFirstTimeSetup becomes true only after the delay. It should also confirm that a rotation calls HandleScreenOrientationChange once, and that setup does not fail when no detector is assigned.